When a tab's left column list has fewer than eight entries, saving and reloading the detail view configuration shifts some right-hand columns into the left side, and the two sides come back wrong. Each tab should reload with exactly the left and right columns that were saved.

At load time, each tab's rows are mapped to DetailViewColumnConfiguration. The first eight count as left columns and the next eight as right. The save side simply concatenates LeftColumns and RightColumns, so a short left list pushes right columns into the first eight slots. It cannot help to pad only on the read side, because the row order has already lost the boundary. So on save I fill the left list up to eight with null entries, writing a null column ID and a height of 0. On load, a height of exactly 0 marks a placeholder and becomes null, and nulls are filtered out of the left slice.

Real rows keep their heights, and a missing height still defaults to 1. Only an explicit 0 means padding, so that value has to stay reserved. The right slice is not filtered, which is probably fine because padding only ever goes before it. A test should save a tab with two left columns and one right column, then reload it and check the counts, the order and the row heights on both sides.